The first entry of the shipment form's general data list reads the short tax name from ConfigurationFlags.TaxInfo. Other forms are moving to AppState.GeneralParams for this name. This form should read from AppState.GeneralParams too, so every caption shows the same configured tax name.

In ShipmentDataForm the captions are filled from translations. Only GeneralDataList.Items(0) is built with String.Format. It uses Traduc(8504) as the format string and the short tax name as its single argument, and today that argument comes from ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto. The same name is being read from AppState.GeneralParams in the checked-item lists and in the ButtonPanelForm combos. If this form keeps the old source, its caption could differ from those whenever the two sources disagree. I am changing only the source object. The property stays Nombre_Impuesto_Corto and the format string stays Traduc(8504). I am not adding a wrapper helper, because every other call site reads the property inline.

The name is read once, when the caption is built, so later changes to the settings will not update the label. Whether AppState.GeneralParams is loaded before this form is filled still needs a look. A Nothing name formats as an empty string. A stray brace in translation 8504 would throw FormatException and leave the later items unset. A test should set AppState.GeneralParams.Nombre_Impuesto_Corto and check that Items(0) equals Traduc(8504) formatted with that name.